After a battle ship fight ends, the ship's top screen is refreshed in place rather than opened fresh. Its main view builds its ranker rows only once, so the screen shown after a battle can be wrong. After each battle the ship's top should come back exactly as it does when first opened, for the same ship type.

Today the battle loader's onFinish is wired to RequestTop. That method asks the server for "battleship/" again and feeds the reply to OnReceiveTop on the same live scene. The main view builds its ranker rows a single time, so a second top reply arriving on an already-built view probably leaves those rows stale or duplicated. I could make the main view rebuild or clear its rows on each reply. But reopening the scene through SceneManager.ChangeScene(SceneId.BattleShip, type) runs the normal entry path, which starts from fresh objects. It also keeps the current `type`, NORMAL or whatever param gave, so the ship comes back as the same kind. RequestTop remains for the first request and for the entry step, and its summary should say that instead of "after each battle".

Another fix elsewhere lets a battle with no direction skip its opening and ending. That probably touches the battle-end path too, but it needs a look rather than an assumption. A test should drive a full run: enter a stage, start the battle, let it end, then check that the BattleShip scene opens again with one set of ranker rows and the same type.